In QuestController's setup code, both the reward-item loop and the requirement-row loop call the freshly instantiated prefab by the same vague name, `obj`. That makes it hard to tell at a glance whether a line is handling a reward item or a requirement row, especially next to the nearby comments about naming slots. Please give each loop's instance a name that says what it is. Behaviour must stay exactly the same.

At the moment the first loop instantiates `prefabQuestRewardItem` NUM_REWARDS times. It reparents each instance under `rewardGrid` while keeping its local scale, stores the `QuestRewardItem` component, and names the object "re" + i. The second loop does the same with `prefabQuestItem` under `requirementGrid`. It names the objects "r" + i, which the comment says drives slot placement in QuestGrid.Reposition, and then anchors the `UIWidget` to the grid. Both loops call their instance `obj`. The comments there talk about "the item" and "the row's slot", but the variable name doesn't say which kind it is.

I'll rename the variable to `rewardObject` in the first loop and to `rowObject` in the second. Both are local to their own loop bodies, so no other code depends on them. I considered a shared helper that does the instantiate-reparent-restore-scale step for both loops. That would be a real refactor that moves the scale comment and the naming around, which is more than this cleanup needs. The local `t` and `scale` names already read clearly, so I'll leave them alone.

Every use of the old name in each loop has to change, including the `GetComponent<UIWidget>()` call in the requirement loop. A leftover `obj` would fail to compile, so nothing can slip through unnoticed. The name strings "re" + i and "r" + i must not change, because the requirement grid places rows by those names. No new test is needed. A check that the grids still hold correctly named, correctly scaled children after setup would confirm nothing changed.